The smoke tests load the download, registration and order-confirmation pages of the CN, EN and FN sites only with the generic default query string and no posted form. That means these pages never get realistic input, so their real work goes untested. Each of these pages should be driven with inputs it actually reads, so that breakage in them shows up.

Today any page not listed in Query gets DefaultQuery ("?ID=1&cateID=1&Code=0001"), and only pages listed in Form get a POST. The Form table is empty. LoadDownFile.aspx probably needs an `fn` naming a file to serve along with `ID`. register.aspx and OrderOK.aspx read posted fields (UserName/PassWord, and RealName/Address/Tel/Email). Without those they likely bail out early or throw, which tells us nothing. The order pages matter more now that orderID is handled as a quoted string that may carry an "OR" prefix. Creating a real order through OrderOK is the way to reach that code.

I'll add entries per language folder rather than one shared rule, because the tables are keyed by page path (case-insensitive). I'll give each site's registration a distinct user name, probably so the sites don't collide on one shared user table. The `fn` value points at ../Template/default/small_img.jpg, and I still need to confirm that file exists in the deployed tree. The test should show that each of these pages responds without error given these inputs.